After a premium purchase, closing and reopening the app makes the screen look as if nothing was bought. The stored purchase still marks the product as owned, but the store's product comes back without a receipt, so the premium offer shows again and the premium badge is hidden. The enablers should show the owned state on every later launch, just as they do right after buying.

Right now UpdateObject decides from the product alone whenever one is passed in. It sets targetSet from product.hasReceipt and ifPurchased and never checks the stored flag. On a fresh launch the store's product exists but has no receipt, so the object is treated as not purchased even though IAPStoreManager.Instance.IsPurchased still reports it owned. I'll trust the product only when it actually has a receipt, and otherwise let the code take the other branch. That branch probably uses the stored purchase state, but I still need to check that it does. With this guard the `!product.hasReceipt` part of the inner condition can no longer be true. That's harmless, and I'll leave it alone for now. I'm not changing how the fake store reports receipts, because a real store can also come back without one after a restart.

The current test only checks one launch, so it can't catch this. Launch needs to take an optional data path and pass it to the Game constructor, so that a second launch reuses the first launch's folder, read through game.DataPath. The test should buy the product, then relaunch on that same folder with no receipt. It should assert that IsPurchased is still true, PremiumOfferEnabler is inactive and PremiumBadgeEnabler is active. The trailing Launch().Dispose() still gives later tests a fresh folder with nothing owned.